Each speedometer update leaves behind the previous dial bitmap and the temporary needle bitmap without releasing them, so memory and GDI handles keep growing while the needle moves. The dial should keep redrawing the same way, without leaking resources over a long session.

On every update the code gives pBox_Speed a fresh dial from Properties.Resources.Speedometer, so the old needle is not drawn underneath the new one. The resource accessor probably builds a new Bitmap on each call, which means the image it replaces is simply abandoned. The update also makes a blank Bitmap the size of the dial, draws the needle on it and composites it onto the dial inside a using Graphics block. After that the needle bitmap is never released. Both bitmaps hold unmanaged GDI memory that only goes away when finalizers run, so frequent updates pile them up.

I keep the reload approach and release what each update no longer needs. I capture the old image before assigning the new dial and dispose it only after the swap, so the PictureBox never paints a disposed bitmap. I dispose newImage right after the composite, once the Graphics block has closed. I still need to confirm that pBox_Speed.Image is already set before the first update, probably by the designer, because the dispose assumes a non-null image. A check should confirm that repeated updates keep the handle count flat and that the needle still renders correctly.